On Mono, the operation dialog's output grid shows all of its bound columns, including internal ones, when it should show only each property's name and value. The output grid needs to look the same as the input and operation grids, which already display correctly.

The constructor calls InitializeComponent and then reads the Handle of inputMyDataGridView and operationMyDataGridView. The comment there explains why: Mono rebuilds a bound grid's columns when the grid's handle is created. Forcing the handle early means the rebuild happens before any column setup, so the setup is not undone later. outputMyDataGridView is skipped, so its handle is created later, probably when the form is shown. The rebuild then probably brings back columns that later code hides or configures, and extra columns appear.

The fix is to read outputMyDataGridView.Handle as handle2 in the same declaration, next to the other two grids. That keeps the early-handle rule in one place rather than adding a special case later for the output grid. A test should open OperationForm from the operations menu, count the visible columns of outputMyDataGridView, expect exactly 2 (name and value), and check that no messages were raised.